Outgoing attachments are checked only for Word documents and plain files such as images. The send test has no coverage for Excel workbooks, so we cannot confirm that an .xlsx loses its author and title before it leaves. Add an end-to-end check for that, so spreadsheet metadata cannot leak unnoticed.

The test helper class, AddInRun, can build a .docx and read back its core properties and document XML, so the send test covers Word metadata scrubbing. It has no way to produce a spreadsheet or to inspect one after delivery. I am adding two static helpers. One creates a minimal workbook through SpreadsheetDocument.Create, with a Workbook that holds an empty Sheets element and a Creator and Title set in PackageProperties. It places the file in the same directory as a given file, so the test can pass the docx path and keep everything in one temp folder. The other opens the workbook read-only and returns Creator and Title joined by a semicolon.

I return a short string instead of a full property dump like Properties gives for Word. That way the assertion stays a single equality. The helper concatenates the values, so a null and an empty string both give nothing, and the test expects exactly ";". In the send test, the xlsx goes between the docx and the png, which also checks that several attachments still deliver together. Whether the add-in really strips workbook properties is for the production code to answer, and this test will show it.